The infinity challenge enums disagree on the fallback for an id with no matching member. Board and location types fall back to Unknown, and game type has no zero member at all. Callers should see one consistent Undefined fallback so they can test for a single name.

Right now the board constructor copies SpotCount, SegmentCount and Spots from boardInfo. It sets BoardType by checking Enum.IsDefined on boardInfo.Id: a matching id is cast straight to InfinityChallengeBoardType, and anything else becomes Unknown. Reward and Progress start as null. The fallback member is probably being renamed to Undefined in the board type enum, to match the location type and the new zero member of the game type. So this constructor has to reference Undefined, and its comment has to say so. I could keep Unknown as a second name for the same value, but then two names would share one number and ToString would be ambiguous, so I am renaming outright.

Behaviour does not change otherwise. Known ids still cast straight through, and unmatched ids still land on the fallback. If Undefined is zero, an id of 0 casts to Undefined either way.

Every other reference to Unknown in the project still needs a look so the build stays clean. A test should check two things: an id with no member gives Undefined, and a defined id gives its own member.